In the level editor, two things throw today. Saving a level preview fails when the level was opened by index, because there is no server level to attach the preview to. Typing non-numeric text into the food count field also throws. Both should be handled gracefully so editing can continue.

Today UpdatePreview waits for the end of the frame, builds preview data with CreatePreview and starts a coroutine with ServerDataAPI.SavePreview. It does this even when serverLevel is null, which is the case for a level opened by index. The save then has nothing to target. I want to return early when serverLevel is null, before waiting or building anything, so no preview is captured for such a level. I could instead guard inside the save call, but that would still do the capture work for nothing.

OnCountFoodChanged calls Int32.Parse, which throws on empty or partial input such as an empty field while the user is typing. I will switch to TryParse and treat any unparseable text as 0. That value then takes the existing zero branch, which drops the Food target from levelTargets. Tests should cover a null serverLevel and inputs such as an empty string or "abc".